Track pieces are laid wrongly. Each new piece should be placed so that its entry point lands on the previous piece's exit point and faces the same way. Today this breaks whenever a piece's entry is offset from its root or turned, and the track comes out with gaps and kinks. A level whose track includes a piece with no mesh should still play through to the end screen. Endless runs should also place a debris pickup on each piece as it is laid. When the player touches one, it should disappear and add to the debris counter shown on the HUD. Normal runs should have no debris.

The tests treat a laid piece as whatever holds its ComponentData, walk up one level to that object's parent, and look there for PosMid0 and PosEnd0. A laid piece's model should sit at its entry point. So I am changing the `Piece` helper to return the ComponentData's own transform, and the tests go to `.parent` when they need the markers. Once the piece is laid by its entry, the point expectations for the first two pieces move back by 10 along z. The first piece's first point goes from 3.98 to -6.02, and the second piece's last point goes from 119.9 to 109.9. Both now go through the `Vector3Comparer`.

My reading of the placement bug is that the code probably lines up each piece's root with the previous exit. That is only correct when PosMid0 sits at the root with no rotation. The placement should move and turn the piece so its entry marker matches the exit marker in both position and forward. The order matters: move the entry onto the exit first, then turn it to face along the exit. To check this properly, the test has to make both cases fail under the old approach. It turns piece 1's PosEnd0 by 90°. It moves piece 7's PosMid0 to (3, 1, -10) and turns it by -90°. Then it lays the ids 0, 1, 7, 1. The checks are that piece 1's entry is at (0, 0, 10), that for pieces 2 and 3 the entry position and forward equal the previous exit's, and that piece 2's entry faces `Vector3.right`.

The meshless case is an edge case I worry about. A piece with no mesh gets zero points. Anything that indexes its points could then throw or stall the run, and `ToolProductor.CreateTool` is one such place: it places the prop at `GetPoint(iCount / 2)`, and debris at `GetPoint(0)`. How the player follows a zero-point piece still needs checking. The test strips the mesh from the prefab for the piece at layer 6 of the first city level, runs for 30 seconds, and asserts three things: `m_bArriveTerminal` is true, the top UI is the end UI, and no debris has been laid in a normal run.

For debris, I add one more pool to `ToolProductor`, placed after the prop pools and loaded from "Tool/Debris". The random prop choice stays capped below that index, so debris can never be rolled as a prop. In endless levels, `CreateTool` places debris at the piece's first point. Because it goes into the same per-pipe list as the coins and props, it should be taken back when the piece goes. I prefer this over a separate spawner so debris shares the pooling and cleanup that already exists.

Other pieces have to follow. A `Debris` component has to react to the player's trigger by deactivating itself and increasing `CGameDataMgr.Instance.DebrisCount`. The HUD needs a Debris/LabelProgress label showing the count as "n/…". Several related changes are separate from the laying itself but land alongside it: the city and glacier layouts are laid whole through `LayFileData`, so `CreateManualElem` has to cope with a missing per-pipe manager, and the debug dump now prints each piece's entry and exit.

The debris test sets the level type to endless, registers a bare "Debris" prefab with a `Debris` component, and builds the scene. It expects two debris objects, since the start piece gets none, and one of them must sit at piece 2's first point raised by 3 on y. I need to confirm that `Place` applies this offset. After one trigger from the player's collider, that debris is inactive, the count is 1, and the HUD label starts with "1/".